The call that opens the unit menu from the unit edit list no longer compiles. It passes the soul/weapon disable setting under an argument name, `disableSoulAndWeapon`, that the unit menu's Open method no longer has. The edit list needs to build again and keep disabling those menu buttons when asked.

When an item is selected, UI_UnitEditList opens m_UnitMenu through Open. It passes the unit, two true flags, and m_DisableSoulAndWeapon as a named argument called disableSoulAndWeapon. The parameter in UI_UnitMenu.Open is probably now called disableButton, so the named argument no longer resolves and the file fails to build. Other callers across the project are being brought in line with changed signatures in the same way, such as ShowEquipmentEdit and the trade shop Open.

I'll keep passing m_DisableSoulAndWeapon by name and only change the label to disableButton. I'm keeping the name rather than passing it by position because the call has optional parameters after the two bools, and a positional value could land in the wrong slot. I still need to check that disableButton in UI_UnitMenu has the same meaning, so the soul and weapon buttons stay disabled when this flag is set. The check afterwards is that the project compiles, and that opening the menu with the flag on still greys out those buttons.